Screens that need a design's custom cross-section, or the list of all stored beam designs, have no way to get them through the data-access layer. Resolving the section reference is buried inside the combined design-and-section load. Screens should be able to load a referenced custom section for any collection and list all stored designs through thin client wrappers.

Today maybeLoadBeamAndSection loads the design and then resolves its cross-section inline. When the design's crossSection.reference has an id and a revision, it calls persistence.loadObject for PersistedCrossSectionModel from the collection "{designId.Item1}/{design.id}/cross-section". Otherwise it returns null, as for library sections or no section. Other callers, such as a view-side client that only holds a geometry_model, a collection path and a user_context, cannot reuse that logic without copying it. I'll pull it out as a public static maybeLoadCrossSection(collection, userContext, crossSection) and have maybeLoadBeamAndSection call it, so the null rules stay in one place. I'll also add maybeLoadAllDesigns, which returns persistence.listAllKeys for "beam-analysis" as (id, revision) pairs, so the client layer can list designs.

The view-side client classes then only delegate. A test should create a blank design through the clients and read it back with a null section. It should also check that the design shows up in maybeLoadAllDesigns and that a copy loads with the same beam length.